The action bar's plain title does not follow the screen or tab the user is looking at. When the user switches to a tab that has its own title, such as History, the bar keeps showing whatever title it had, or the account picker. The bar should show the title of the screen or tab on top whenever it has one. It should still show the connection state while offline or connecting, and the account picker when there is no title. This way the header always names the current view.

Today ActionBarViewModel works out its TitleViewType from the network state, the connection manager's readiness and a stored _plainTitle. It listens to NetworkStateChanged and IsReadyChanged, but nothing ties _plainTitle to the view on top. So a tab that implements ITitleProvider (HistoryTabViewModelBase, for instance, reports "History") never gets its title into the bar. The rule in the class summary, "plain title when one is set, else account picker", is fine. The input it depends on is simply never fed.

ITopViewModelService already knows the current tab view model and raises CurrentTabViewModelChanged. TopRightButtonsViewModel is moving to that event too, away from the UI-thread view-shown source, so the title and the toolbar buttons will update on the same signal. I'll inject the service into the constructor, subscribe, and on each change set PlainTitle to the CurrentTabViewModel cast as ITitleProvider, or null when it isn't one. The null case matters: moving to a tab with no title has to clear the old title so the account picker comes back, rather than leave the previous tab's name in the bar. I'm relying on PlainTitle's setter to raise the property change that TitleViewType depends on, and I should check that it does. The handler needs unsubscribing in Dispose like the others. The new parameter goes before the optional ones, so every place that builds this view model by hand, tests included, needs updating.

Tests should pin down four things. Raising CurrentTabViewModelChanged with a titled view model sets PlainTitle to its title. Raising it with a view model that has no title clears PlainTitle. The offline and connecting states still take precedence. After Dispose, further changes no longer touch the title.